The CRC16 helper is cluttered with redundant casts and a fully qualified self-reference, which makes it harder to read and draws compiler and analyzer noise. Tidy it up so it reads cleanly, without changing any computed checksum, because existing firmware and bootloader data depend on those values.

Right now `Add` starts its 16-iteration loop from `(Byte)0` assigned to a `UInt16` counter, and compares `(UInt16)(crc & 0x0001)` against `b`, where the cast is pointless because the `&` result is already an int in the range 0..1. `Calc` initializes `Idx` with `(uint)0`, casts each byte widened into `ushort`, casts `data` to `UInt16` a second time, and calls `KwlInbetriebnahme.Generic.MathCrc16.Add` by its full name from inside that same class. None of this changes behavior. Byte-to-ushort widening is implicit, and the comparison stays the same whether or not it is cast.

I drop the redundant casts and call `Add` unqualified. I keep the `(UInt16)` casts on the shift and XOR results, because those are narrowing and still required. It is the same kind of cleanup as the redundant casts and the unused local being removed in the bootloader code. A test should pin known CRC results for a few byte arrays, including an empty one with `length` 0, so they come out identical.